The COM wrapper method that builds a new TramoSeats specification from a default spec, a current spec, a frozen domain and a policy names its locals with single letters (D, U, F, S). This makes the body hard to read and review. The locals should get descriptive names, and behaviour must stay exactly as it is.

The method converts `def` and `spec` with `Specification.Create` and converts `frozen` with `TSDomain.Create`. It returns null if either converted specification is null. A null frozen domain is passed through, as the comment above says. It then calls `m_monitor.NewSpecification` and wraps any non-null result in a `TSSCom.TramoSeats.Specification`. The single-letter names D, U, F and S say nothing about what each value is. U and S especially have to be worked out from the call. I'll rename them to `dflt`, `updated`, `frozenDomain` and `result`. I'm avoiding `default` because it is a C# keyword, and I'm avoiding `spec`, `def` and `frozen` because the parameters already use those names.

This is a pure rename. The order of the conversions, the null check on only the two specifications, and the argument order to `NewSpecification` all stay the same, so the documented contract holds. Nothing outside this method refers to these locals. A test should check that a null default or a null current spec returns null. It should also check that a null frozen domain still reaches the monitor and gives back a wrapped specification.